The scenes our tests build do not match the real ones in two places. Every level button's selection marker starts visible, so a test cannot tell which level the level-selection screen highlights. The parking passengers are also named differently from what the game expects. The built scenes should match the real ones so the tests mean something.

Right now each level button gets a bubble, then a "selection" object holding a "marker", then a "lock". Every marker is created active. Whatever LevelSelection does to highlight a level, all ten markers already look highlighted. The new results-screen test goes home after the last level and checks levelsHolder[9].GetChild(1).GetChild(0). Since selection is the second child, that is the marker. With every marker already on, the check passes whether or not the script works. The fix is to make markers start inactive, as I expect they are in the real scene, so only the script can turn one on. I'd rather do that where the scene is built than reset markers in the test, because the other level-selection tests depend on the same starting state.

The parking passenger is named "passenger " + (i + 1), with a space. I should probably drop the space, since the game scripts likely find or compare passengers as "passenger" plus a number. I still need to check that lookup in the game code. The play tests should then confirm that an accepted call's passenger matches PassengerControllerScript.instance.passenger.